Several private names in the blog photo form misstate what they hold. `contrast` actually holds the brightness/gamma value, and `levelParam` holds the sharpness. `squareMinX`/`squareMaxX` (and the Y pair) are the drag's start and current end point, not a minimum and maximum. The sharpness menu item is called `ToolStripMenuItemNamikaku`, and the wheel handler is still named `Form1_MouseWheel`. The slider dialog exposes `Brightness` even when it is used for size or sharpness. This misleads anyone reading or testing the form. The names should say what the values mean, with behaviour unchanged.

Today the form keeps the gamma setting in a field called `contrast`. Its own doc comment already calls it the brightness value, divided by 100 to give the gamma. The sharpness value from its dialog sits in `levelParam`. The selection rectangle is tracked by `squareMinX/Y` and `squareMaxX/Y`. The comment on those has to warn that they are not sorted, so "Min" may be the larger value. The names fight the meaning, and the comments exist to apologise for that. Renaming to `brightness`, `sharpness`, `selectionStartX/Y` and `selectionEndX/Y` lets the comments describe rather than correct. I also want `ToolStripMenuItemSharpness` in place of `ToolStripMenuItemNamikaku`, and `BlogSizeForm_MouseWheel` instead of the leftover `Form1_MouseWheel`. Local names like `zoom2` become `scale` while I am there.

I am renaming rather than sorting the selection coordinates into real min/max. Sorting would change when and how the values are written during a drag. The tests pin exact values: after a move to x=250 the end X is 250. After releasing at 900,-5 it is clamped to 319 and 0. The start/end meaning is what the code really does, so the names should follow it. The dialog property `Brightness` becomes `Value`, because the same dialog serves brightness, size and sharpness. A generic name fits all three uses better than a second per-use property.

The tests reach into the form through reflection by string name, via `Ui.Get`, `Ui.Set` and `Ui.Get<ToolStripMenuItem>`. So a rename does not fail at compile time; it fails at run time with a missing member. Every string in the tests has to move in step. That covers "contrast" in the drag-drop reset test and "squareMaxX/Y" in the selection test. It also covers the menu item list in the open test, plus the dialog tests' "levelParam", "ToolStripMenuItemNamikaku" and `dialog.Brightness`. The designer wiring for the menu item and any event hookups referencing the old names also need a look. The reset path in the open routine must set `brightness` back to 127 and `sharpness` to 0 under the new names.

The tests should keep pinning the same behaviour under the new names. Brightness resets to 127 after a new file is dropped. The selection end values are clamped to the image bounds on mouse-up. The sharpness menu item is enabled once an image is shown. Cancelling the sharpness dialog leaves `sharpness` at 0, and the dialog reports its defaults through `Value`.